In the assembly resolve handler, the folder name built from the platform code ends up in a local called `c`, which tells a reader nothing. Give that variable a descriptive name so the path-building code reads clearly. Resolution behaviour must stay exactly the same.

The resolve handler builds a folder name by prefixing "x" to `platformCode`, giving x64 or x86 per the comment. It keeps the simple assembly name from `args.Name` and appends ".dll". It then combines the application base directory, that folder and the file name into `assemblyPath`. The folder value sits in a variable named `c`. It is used once, as the middle argument to `Path.Combine`, and anyone reading that call has to look back up to see what `c` holds. I'm renaming it to `platformFolder`, which matches the comment above it. I'm keeping it as a local and not inlining the concatenation into `Path.Combine`, because the named value documents what that path segment is.

This is a pure rename inside one method. The string value, the combined path, the "Loading file: " log line and the `File.Exists` check all stay the same, and nothing outside the method refers to the local. No test needs to change. If coverage exists, it should still resolve a DLL from the x-prefixed folder under the base directory.